A participant's digital certificate is saved without being marked as the participant's and without a usable status. The authentication and role lookups only consider participant-owned certificates, so these go unnoticed. Saving one should record it as a participant's certificate and make a new one usable by default.

The class exposes VerInfo and the CertFio/CertKpp wrappers, but it has no typed access to the owner type or status fields of DataMoving.DigitCertificate. Nothing on save sets them, so a freshly stored certificate probably carries a zero owner type and a zero status. The lookups filter on participant ownership, and the role checks now read a participant's roles from a certificate, either the one passed to CheckRolesMode or the session's. A certificate stored this way would therefore be skipped or treated as unusable.

I am adding OwnerType and Status properties over the existing field constants, and a BeforeSave override. It always sets OwnerType to Participant, because this class is only ever a participant's certificate. It sets Status to Signed only when the status is still 0, so that a caller who supplied a status, for example a revoked one, keeps it. It then calls base.BeforeSave. A test should check that a new certificate saves as Participant and Signed, that an explicit status is kept, and that OwnerType is forced even when something else was set.